Code that sets the XPS render resolution has no public way to learn the names of the horizontal and vertical resolution parameters on the XPS filter. Callers must hard-code strings or reach into internal types. The XPS entry point should expose both names, so resolution can be set reliably from outside the library.

Right now ImGearXPS only offers CreateXPSFormat, which runs the licence call and returns XpsFormat.CreateFormat(). XpsFormat stores its two resolution values in its Parameters collection under names that come from StringTable. The tests now reach XpsFormat only through reflection, so it probably isn't something callers can use directly. Outside code therefore cannot look the names up. I'll add two static read-only properties to ImGearXPS, RenderHorResolutionParamName and RenderVerResolutionParamName. Each returns StringTable.GetString with the same ids XpsFormat uses, so the names can't drift apart. Keeping them as getters rather than cached constants means they always come from the same table lookup as the filter.

The licence helper is now called VerifyLicense instead of Validate, so CreateXPSFormat has to use the new name. The arguments and the order stay the same, and the format is still returned only after that call. I still need to check XpsFormat to confirm it uses these two ids, first for horizontal and second for vertical. A test should take the Parameters from a freshly created format and confirm that both property values find entries there.